When the road is laid, every obstacle plan and decoration plan on each piece stays hidden, so the player runs on bare ground. Each piece laid should show one of its obstacle plans and one of its decoration plans, drawn at random. The piece should also remember which plans it shows.

Today the pieces from the ground ids are chained end to end at the start. Their plans are filled into Obstacles as inactive children, and nothing ever switches one on. The road-building test pins exactly that, asserting that plan 1 and decoration plan 1 are inactive. I am moving the laying step into AssetManager: it draws one obstacle plan and one decoration plan, activates them, and records their numbers in obstacleID and buildID. The numbers start from 1 to match the plan names, and 0 means the piece has no plans. GroundManager then adds the piece at the end of the road.

The test has to follow. The first piece has only one obstacle plan, so the draw is always 1. I can therefore assert obstacleID is 1 and that obstacle[0] is active. The decoration plan test changes the same way, to expect build[0] active. The other assertions still apply: plan names, the group data, the House position, and two obstacle plans on the second piece.